Stop-criteria names such as XdB, Low, VeryLow, BOX, THREE_REFLEX_MAX, RunAvgAndSigLevel, Manual and MarkerAndStabLight cannot be resolved to a TestStopCriteria value today. They should map onto the existing levels without changing any stored number, so data using these names still loads.

TestStopCriteria has five numeric levels: None = 0, VerySensitive = 1, Sensitive = 2, Normal = 3 and Robust = 4. A few aliases already share those numbers: EndAtMasking, TestEndedAtABR, Default and FixedLevel. Any name outside that set fails when a string is turned into this enum, probably through name-based parsing. The existing code already uses member aliases for this, and the same approach is being applied to PredictorResult and PumpSpeed. So I add more aliases here rather than a separate lookup table. XdB maps to VerySensitive, Low to Sensitive, VeryLow to Robust, and the rest map to Normal. Some names, like BOX, are unclear in meaning, but they belong on Normal. I also move VerySensitive below the aliases that point to it, which is only a layout change.

No underlying number changes, so stored integers keep their meaning. One catch: calling ToString on 1, 2, 3 or 4 can return any name that shares that value. Code that prints or compares these names probably needs a look. Tests should check that each new name parses to the intended number and that the five base values stay at 0 to 4.